The dashboard form's code is cluttered with conversions and casts that do nothing. The refresh-rate slider value is passed through an integer conversion before it becomes the timer interval, and every status picture assignment casts a resource image to Image. The same redundant conversion appears in the kanban stations dashboard's refresh-interval handler. This noise makes the code harder to read, draws analyzer warnings, and suggests type mismatches that do not exist. The goal is the same runtime behaviour with plainer assignments, so future readers are not misled.

Today, whenever the dashboard starts or the refresh slider moves, the code sets DashboardRefresh.Interval from Convert.ToInt32(RefreshRate.Value), wrapped in extra parentheses. RefreshRate raises a Scroll event, so it is probably a TrackBar, whose Value is already an int. DashboardRefresh is probably a Windows Forms timer, whose Interval is also an int. The conversion is therefore an int-to-int call that only adds noise. The kanban stations dashboard does the same thing in refreshInterval_Scroll, where refreshInterval.Value goes through Convert.ToInt32 before it reaches refreahRate.Interval. That name is spelled oddly, but it is not mine to rename here.

The status pictures follow a similar pattern. runningPIC and connectionPIC receive the standby, waiting, ok and error images from BinDashBoard.Properties.Resources, each with an explicit (Image) cast. The generated resource accessors for image resources are normally typed as System.Drawing.Bitmap, and Bitmap derives from Image. If so, the assignment to PictureBox.Image is an implicit upcast and the cast is redundant. Before I drop the casts I still need to confirm in the resources designer file that these four properties really return Bitmap and not object, because an object-typed accessor would stop compiling without the cast.

I am deliberately not touching the genuine conversions nearby. BulbValue and BezelValue come from Convert.ToInt32 on OleDb output parameter values. Those values are object-typed, possibly DBNull, so the conversion does real work there. The cleanup covers only places where the source type already matches the target. I also keep the fully qualified BinDashBoard.Properties.Resources references as they are. Shortening them is a separate choice and not the point of this change.

On edge cases, behaviour should be identical. Assigning the int directly gives the same value as converting it, so the interval the timer receives is unchanged. That includes whatever happens when the slider sits at its minimum: a timer rejects an interval below 1. The slider's configured range in the designer is worth a look, but this change neither adds nor removes any check on it. The picture assignments produce the same object reference with or without the cast, so the images still switch between standby, waiting, ok and error in exactly the same places. Those places are the stop handler, station loading, the handler that asks for a station number, StationSelection and its catch block, and the parts-data error path.

Other places still need a check. After this change the (Image) casts may have been the only direct use of the Image type in the file. I should check whether the System.Drawing using directive is still needed, though it is probably still used elsewhere in the form for colours on the progress bars. I also want to search both dashboard projects for any remaining Convert.ToInt32 calls on TrackBar values, so the two forms stay consistent.

Since this is a pure readability cleanup, the main test is that both projects build without new warnings. A small check should pin down that moving each slider sets the timer interval to exactly the slider's value. Starting, stopping, a failed connection and a failed station selection should each still show the same status image as before.